The gift boxes reach shared singletons inconsistently. Some calls name the generic base, as in SingletonBase<PayJsonData>.Instance or MonoSingletonBase<DailyMissionCheckManager>.Instance. Others call the class directly, as in PlayerData.Instance or UIManager.Instance. One-key full-level, new-player, one-key full-pet, month-card and model-info code all mix the two styles, sometimes inside a single condition. The wanted outcome is one uniform access style across these UI classes. Behaviour stays exactly as it is today, and the code becomes easier to read and search.

In this box, Init sets the title from SingletonBase<PayJsonData>.Instance.GetGiftTitle for PayType.OneKey2FullLV. The purchase path calls SingletonBase<PlayerData>.Instance.SetOneKeyToFullLevelGetedState(true). The show coroutine asks the same generic accessor whether HintText1, DescText1 and DescText2 should be active. Yet CharacterDetailBox.Instance is already called directly a line away. Elsewhere, ModelInfo's unlock check uses both ModelData.Instance and SingletonBase<PayJsonData>.Instance in one condition. Both styles resolve through the same static Instance, so the inconsistency is purely cosmetic. It makes grepping for usages of a given singleton unreliable, though.

Rewriting every direct call into the generic form would add noise, and the short form is already common here. So I settle on the short form, PayJsonData.Instance, PlayerData.Instance and DailyMissionCheckManager.Instance. That relies on Instance being a static member that each derived class inherits from SingletonBase or MonoSingletonBase. C# lets a static be reached through the derived type, and PlayerData.Instance already compiles elsewhere in these files. I should still check that no class declares its own Instance that would hide the base one, because that would change which object is returned. The order of calls stays exactly as it is. That includes the doubled SetMonthCardGiftRewardsState(true) in MonthCardGiftRewardBox, which I leave untouched here.

The same mechanical replacement goes through NewPlayerGiftBox, OneKeyToFullPetControllor, MonthCardGiftRewardBox, ModelInfo and the other boxes that use the generic form. A search for "SingletonBase<" across UI code should come back empty afterwards. There is no behaviour to pin with a new test. A clean compile plus a pass over one purchase flow, checking that the title text, the hint/desc visibility and the saved gift state match current behaviour, covers it.